Several local variables in the Common helpers have misleading or placeholder names. In GetUniqueDateFlag the current time is called `tonight`, and the shuffle loop uses `VARIABLE`. They should get names that say what they hold, so readers aren't misled, and behaviour must not change.

GetUniqueDateFlag reads TimerManager.Instance.GetLocalTime into a variable named `tonight`. It then formats Year|Month|Day from it. The value is simply the current local time, not anything tied to night, so `now` describes it honestly. In the list shuffle, each element of kList is inserted at a random position via rd.Next(result.Count + 1). The loop variable is named `VARIABLE`, which looks like an unfilled IDE template. I'll call it `kItem` to match the k-prefix convention used elsewhere.

This is part of a broader naming cleanup. Related renames elsewhere include m_bReConnectCount to m_iReConnectCount, the heartbeat countdown float, and the XML node locals. Every reference to those has to move together. For this file both renames are purely local, so no callers are affected. The output format and the shuffle logic stay identical. Existing tests only need to keep compiling and passing. A date-flag test could pin the "Y|M|D" format.